The setup form's update note and its update confirmation prompt hard-code "1.1.0" as the version being installed. After a version bump they would report a wrong target version and misjudge same-version reinstalls. These messages should follow the installer's real version automatically.

Right now the update note in SetupForm formats Strings.Get("upd") with the installed version and the literal "1.1.0". The re-run path decides between the "updsame" and "updask" prompts by comparing v to the same literal, then passes it again as the second format argument. That puts the version in three places. Forgetting one on release means a same-version folder gets the "older version" question, or the note names the wrong target.

I'll use Pipeline.Version, which Pipeline probably already exposes next to InstalledVersion. If it doesn't exist or holds a different format, it still needs a look. A local constant in the form would only move the duplication, so I'd rather have one source shared with the rest of the installer. The comparison stays a plain string equality. That means Pipeline.Version must be formatted exactly like what InstalledVersion returns, with no "v" prefix and no extra build segment. A test should check that an installed version equal to Pipeline.Version selects "updsame", and that a different version selects "updask", with both values showing in the formatted text.